The home-page pivot form in ValdaTia.Acceuil still points its splash screen manager at the wait form under the ValdaTia.Controles namespace. That wait form is now in the root ValdaTia namespace, so the reference is stale. It needs to point at the new location so the project builds and the wait form still shows while the pivot loads.

The designer code builds splashScreenManager1 with typeof(global::ValdaTia.Controles.WaitForm1), and the wait form is leaving that namespace. Another file in the same rework already drops its using of ValdaTia.Controles. Nothing else in this designer file depends on Controles, as far as I can tell. So the only thing to change is the type passed to the SplashScreenManager constructor. It becomes global::ValdaTia.WaitForm1, and the other arguments (this, true, true) stay as they are. I keep the fully qualified global:: form the designer uses rather than adding a using directive. That way the designer serializer leaves it alone.

Other forms that create a SplashScreenManager, or that call ShowWaitForm with the old type, probably need the same edit, and I still have to search for them. The check for this change is simple. The project has to compile without the Controles namespace, and opening the home page has to show the wait form while the pivot grid's SqlDataSource loads.